Each data-load executor picks its own column scheme (with-ID, complex, no-time-check, lower-case), so how a table's columns are handled depends on the executor rather than on what is being loaded. Metric loads should get one consistent metric scheme, and record-style loads one shared scheme. The executors also need to build cleanly alongside the new standalone data-load engine.

In this metric executor, `GetColumnsScheme` returns `EColumnsScheme.WithID`, and the overwrite path passes the same `WithID` value straight into `dataLoadLocal.DeleteOldItems` along with the date filter, batch id, overwrite column and temp-table name. The two have to stay in step. If the delete ran under a different scheme from the load, it would probably misread the table's columns and either miss the old rows or delete the wrong ones. So I'm switching both places to `EColumnsScheme.Metric` together rather than only the override. The other executors move from `Complex`, `NoTimeCheck` and `LowerCase` to `Record`. That gives two schemes keyed to the kind of data instead of per-executor quirks. I still need to search for any remaining uses of the old enum values.

The imports also need cleanup. I'm dropping the `Storage.Document.Dashboard` using and pointing `ConnectionContainer` explicitly at `DataDefs.ConnectionContainer`. Probably another imported namespace also exposes that name, and it would otherwise be ambiguous. The time-dimension branch, the temp-table handling and `separateDateRangeByOverwriteField` stay as they are. A test should run a metric load with an overwrite column and a date interval. It should check that old rows in that interval are deleted and that both the load and the delete use the metric scheme.